Saving a Personnel record deletes the existing row and then inserts the new one as two separate steps. If the insert fails, the employee's record is gone. Saving should either replace the record completely or leave the old one untouched.

Right now the save handler calls MyPub.DeleteRow on "Personnel" with the trimmed code and "NoMessageConfirm". After that it runs a separate INSERT through MyPub.ExecQuery. These are two round trips with nothing tying them together. If the insert throws, the old row has already been deleted. That can happen from a type mismatch, a value too long for a column, or the column-order assumption in the INSERT without a column list. I could wrap both calls in a client-side SqlTransaction, but ExecQuery probably opens its own connection, and DeleteRow probably does too, so I would have to dig into MyPub to make that work.

It is simpler to send one batch: SET XACT_ABORT ON, BEGIN TRAN, DELETE FROM Personnel WHERE Code = @Code, the existing INSERT, then COMMIT. With XACT_ABORT on, any runtime error rolls the whole batch back, so the delete can't outlive a failed insert. One catch is that the delete now matches the untrimmed @Code from txCode.Text, while DeleteRow used Trim(). I should check whether this matters for codes that have stray spaces. A test should force the insert to fail and confirm the original row still exists, and also confirm that a normal edit still replaces the row.